The party avatars arranged in a ring around the equipment position are placed wrongly: the configured depth and offset (m_partyAvatarDepth, m_partyAvatarOffset) do not carry through to where the members end up. The ring should use the configured offset while keeping its current rotation axis.

Right now the offset vector v, built from (0, m_partyAvatarDepth, 0.75) scaled by m_partyAvatarOffset, is overwritten by Vector3.Cross(Vector3.right, v), and the rotation axis n is then taken from that overwritten value. For a vector (0, a, b) that cross product is (0, −b, a). It has the same length but is turned a quarter turn in the y‑z plane. n comes out as intended, but any later code in this method that reads v probably gets the perpendicular vector instead of the configured offset. That swaps the height and depth parts and flips one sign, which would explain the misplaced ring.

I will compute n directly from the cross product and leave v untouched, and I will update the comment to say so. I prefer this to rebuilding v later because it keeps one source for the offset. When m_partyAvatarOffset is zero, n normalizes to zero, as it does today. I still need to check every later use of v and n in this method. A test should assert that, for a nonzero offset, the first member's displacement from base_pos lies along the configured offset and that n is perpendicular to it.